The view model and the shared `AzeoGUIGlobals` class each declare their own native `MMUtil.Dll` entry points inline, next to unrelated UI state. We want that binding kept in one separate, replaceable place per class, so the classes can be built and tested without editing their main bodies. Callers must behave exactly as they do now.

Today the view model has a `#region dll` block with a `DllImport` of `DCGetASCDDistil`, stdcall, returning `IDistil` through an out parameter. The init path calls it when `engine` is null, outside the try block, so a load or entry-point failure reaches the caller instead of a message box. `AzeoGUIGlobals` has a similar import, `DCGetSpDistilAnalysis`, that yields a `DistillationApp`. The lazily created `DistAnalysisInterface` probably depends on it. Having the extern inside each class body ties these classes to the native library.

I will make `AzeoGUIGlobals` partial and delete both inline imports. The view model's call site keeps calling `DCGetASCDDistil(out engine)` by the same name. Its companion partial file, `MMConSep_TernaryPlot_ViewModel.MMUtil.cs`, must provide that method, so the view model probably needs the partial modifier too; I should check that. Keeping the names and signatures lets call sites stay untouched, unlike wrapping them behind a new interface. The view model comment needs to point at the new location.

Tests should pin down three things. A null engine still triggers the export. Its exceptions still propagate. `DistAnalysisInterface` is still created once on first read.